When a layout map holding a colors collection is serialized and parsed back, the collection's items don't survive the round trip. The window width comes back but the colors are lost. Parsed maps should keep collection items so saved layouts reload fully.

In GetMap, when the child element already exists in the tree, the code assigns value._element directly instead of going through SetElement. For a plain map like the window that is enough, because its properties read straight from the element. A collection map probably keeps state about its items that only SetElement refreshes, so adopting the element by field assignment leaves the collection empty. The parse path also reads each property, which runs GetMap, and then always calls SetElement. That can rebind a freshly adopted child a second time.

I'll route adoption in GetMap through SetElement. In the parse loop I'll only call SetElement when the child is still bound to some other element, which is the cached-child case. Comments in both places need updating. The test adds a colors collection to LayoutMap, creates one item, round-trips the map, and checks that the width and an item count of 1 both come back.